The bold, italic and underline buttons crash when the selection in the text box mixes fonts. RichTextBox then reports no single selection font, and the handlers dereference it anyway. Mixed selections are ordinary in edited text, so a click should not take the form down. In that case the text should simply be left as it is. Separately, when a saved Premessa file fails to deserialize, the stream is left open while the error propagates. The file should be closed and the error still reported.

Today button3_Click, button4_Click and button5_Click each read textBox1.SelectionFont.Bold, Italic or Underline straight away. The doc comment already admits the flaw: SelectionFont is null when the selection mixes fonts, so these handlers throw a NullReferenceException. I could work out a common font or apply the style run by run across the selection, but that is a real feature, not a fix. The smallest honest behavior is to return early when SelectionFont is null and leave the text untouched. I'll reword the comment so it describes that instead of the old assumption. All three handlers need the same guard, since they share the same shape.

In the loader, the code checks serializationStream.Length > 0L and then calls formatter.Deserialize. If that throws, the Close call after the if is skipped and the file stays open, which probably blocks later opens or saves of the same file. I'd rather not swallow the exception, because callers should still see that the file is bad. So I'll wrap only the Deserialize call, close the stream in the catch and rethrow. The empty-file path, which returns the default-constructed Premessa, stays as it is. The parallel loader elsewhere that uses the PremessaBinder gets the same treatment.

A test should select text spanning two fonts, invoke each style button, and check that nothing throws and that the text and fonts are unchanged. Another test should feed the loader a corrupt non-empty file, expect the exception, and then confirm the file can be opened again.